The OKI MICROLINE 1120 driver does not complete fiscal invoices or credit notes. When it prints the header, it stops before the last header line and leaves the method, so no items, payments or closing follow. The header lines it does send are also shifted by one position. The reprint-by-date and reprint-invoice-by-number commands report nothing about whether the printer accepted them. In the Z report, the credit-note exempt amount is added to the invoice exempt total. This printer needs to print invoices and returns as fully as the other supported models do, with correct report totals.

The invoice routine and the credit-note routine both run a header loop from 1 to lnLineasEncabezado. They read the text with loEncabezado(lnLinea) and send it as "i" plus the two-digit line number and the filtered text. On the last iteration the loop does `Return`. Because these are Subs, that does not only leave the loop: it leaves the whole routine, so nothing after the header is ever sent. The indexing is also off. The loop counter starts at 1, but the collection is probably zero-based. As a result, the first header entry is never printed, and reading index lnLineasEncabezado would go one past the end. That early return looks like it was put there only to avoid that out-of-range read, and in doing so it cut the document short.

The right fix keeps the printer's line numbering starting at 01, since that is what the "i" command carries, and reads the collection at lnLinea - 1. The early return then goes away completely. I do not want to change the loop to run from 0, because the number formatted into the command would then be wrong. I also do not want to replace Return with Exit For, because that would still drop the last header line. The same correction goes into both the invoice path and the credit-note path, which share the pattern. I still need to confirm that loEncabezado really is zero-indexed wherever it is built, and to check what happens when the header has no lines: the loop simply does not run, which is fine.

The reprint routines for invoices by date (Rf), invoices by number (RF) and credit notes by date (Rc) call SendCmd and throw the result away. Every other command in this class stores the result in Me.llComandoValido, and callers probably look at that flag. I will assign it in these three places as well. The credit-note-by-number routine needs a look too, to see whether it has the same problem.

In the Z-report parsing, the block that matches rePagoExentoB adds the captured amount to pnFactura_Exento. Judging by the neighbouring reIvaVenta/credit-note structure, this is the credit-note exempt line, so it belongs in pnNcr_Exento. As it stands, the invoice exempt total is inflated and the credit-note exempt total stays at zero. The local variable holding the amount is oddly named lcFecha, even though it holds a number. I will leave the name alone and only change the target field.

For tests, the automatic-printing suite should run the OKI MICROLINE 1120 through the same cases as the other models. An invoice dropped in the input folder must reach the history folder carrying the serial, fiscal number 1, Z count 1 and today's date. The printed roll must contain FACTURA, the RIF, the item lot text and the 281.77 total, which proves the body and close are printed after the header. A second invoice must take number 2. A return must print as NOTA DE CREDITO with its own fiscal data. It would also help to have a check that the first header line appears on the roll, and a Z-report parsing check that puts the credit-note exempt amount in pnNcr_Exento.